The manufacturing order form's event handler no longer fits the shared libraries it depends on. The document factory now has to be told which document interface it should build. The translation and COM-release helpers are now reached under the Core namespaces, and the log-entry lookup now lives in the API's functional layer. The handler should use these updated entry points so the UI project builds again. Nothing users see should change: saving inside the document's own transaction, updating relations with the "Updated" status message, row checks and opening attachments must all behave as before.

The handler creates an IManufacturingOrder in four places. It calls UdoFactoryClass.CreateDocument(), once with string.Empty, casts the result, and loads it from the form through UIUDOBean.LoadFromForm. The places are the save that is cancelled and redone inside the document's transaction, the relation update, the row handler that skips sub-receipt items, and the attachment click that shifts the 1-based row to the 0-based line. The relation-update branch also shows a message from Translations.Translation.GetTranslatedMessage("DORBEFEN_Updated"). In its finally block it releases ds, dbDs and dbDataSource_pf_omor through Tools.Memory.ReleaseComObject and then unfreezes the form.

The factory has been reworked so the caller names the interface through a type argument. The untyped calls probably no longer resolve, or no longer pick the right bean. The unqualified Translations and Tools names also have to point at the Core namespaces now, probably because the namespace layout around the API's Core folder changed. So I will call CreateDocument<IManufacturingOrder>() in all four places, keeping the string.Empty argument on the attachment path. I will write the helpers as Core.Translations.Translation and Core.DI.Tools.Memory. UDOLogManager.GetLastLogEntry(mOrder as UDOBean, key) keeps its signature. The version now in the API's functional layer reads LogInst from the UDO's header table through QueryManager, so the call site stays as it is. The file's usings should still be checked to make sure it resolves to that class.

I considered adding using directives at the top instead of qualifying each name. But adding a using for the Core namespaces could make other short names in this file ambiguous, so qualifying the two call sites is the smaller risk. I also considered dropping the trailing "as IManufacturingOrder" now that the factory is typed. Whether the generic method already returns the interface still needs checking. Keeping the cast costs nothing, and the existing "(mOrder as UIUDOBean)" casts stay as they are either way.

The finally block must still release all three COM wrappers and unfreeze the form when Update throws. The qualified call takes the same three arguments in the same order. A test should check four things: the project builds, and saving a manufacturing order still goes through the document's transaction. Updating relations should end in OK mode with the translated "Updated" message. Clicking an attachment row should open the line one below the clicked row number. Other handlers that call the untyped factory probably need the same adjustment.